The daily task rows in the mission panel's dGrid seem to carry more than their own parts. They may hold an atlas asset, a "DailyTip" node, or an "mButton" object wired onto the Go button, which the code already adds at run time. Each row should hold only its own parts.

Today the TaskTests check of the daily list finds the exchange row (tId 3) in UIRoot/MissionPanel/dGrid. It asserts the explanation text "Exchange gold once.(0/1)" and that GoBtn is active, then clicks the tId 1 row and confirms. Nothing checks what sits under a row's transform. So a row can carry extra children and still pass: an object with a UIAtlas component (the atlas is an asset and should not be copied into each row), or wiring named "DailyTip" or "mButton" on the Go button, which the code adds when it runs. I will still need to check in the other files where these extra parts come from, probably the row prefab or the code that builds the rows, and remove them there.

The test should scan every Transform in the exchange row's children, the row itself included. It must assert that none has a UIAtlas component and none is named "DailyTip" or "mButton". Matching by component and by name is enough here. I am not comparing the full hierarchy, because that would break on harmless layout changes.